When a mailbox's messages are fetched with the fast info level, the messages come back without envelope data, so a client listing a folder has no subject or sent date to show unless it makes a second, heavier fetch. The fast fetch should also ask the server for the envelope, and each returned message should report that its envelope is loaded. That way a quick folder listing is usable in one round trip.

As I understand it, `Mailbox.Get` with `ImapMessageInfo.Fast` builds its FETCH from the IMAP FAST macro, either the macro itself or its expansion into INTERNALDATE, FLAGS and RFC822.SIZE. ENVELOPE is not part of that macro, so the server never sends it and `message.Info` never gains the `Envelope` bit. The fix I want is to have Fast carry the envelope, so the request goes out as `FETCH 1 (INTERNALDATE ENVELOPE FLAGS RFC822.SIZE)`. I could instead tell callers to combine `Fast | Envelope` themselves, but every listing caller would have to remember that. Sending the literal FAST keyword and then adding ENVELOPE separately would also give a messier command. Moving the meaning into the Fast value, or into the place that turns info flags into fetch items, keeps one source of truth. The item order in the expected command suggests the items are emitted per flag in a fixed order. I need to check that adding the envelope does not make Fast equal to a broader level that is meant to stay distinct.

The response parser has to cope with an envelope made mostly of NILs, as in the test reply where only a date and subject are present. It also has to mark `Envelope` in `Info` once that data is applied. The test runs against a scripted peer and pins two things. First, the exact FETCH command: any other FETCH gets a BAD reply. Second, that the single returned message reports the `Envelope` info bit. The test also logs out cleanly afterwards.